After a statue is placed from the basket, the basket still counts it as a selected item, because the slot is emptied but its selection flag stays set. The selected count and the grey highlight should only reflect slots that actually hold an item, so the puzzle's state reads correctly.

Right now Panier.nbSelectInPanier counts every slot from 1 up to, but not including, 5 whose "objet" + i + "Select" pref equals 1. It never checks whether "objet" + i still holds anything. The refresh code greys a slot image from the same flag. Statues (and probably Pieces) empty a slot after use without clearing its flag, so a placed statue leaves a phantom selection behind.

I could make every emptying caller reset the flag. But that means finding each call site, and any new one could forget. Putting the check in Panier is cheaper: a slot counts as selected only when its item value is non-zero and its flag is 1. Both the count and the grey colour should use that one check.

In the statue test, I'll assert that nbSelectInPanier is 0 after each statue is placed, alongside the existing inPanier check. The local Chapitre helper also stops returning a Transform, to match the base class, which now returns nothing.